Building a report grid has three faults. Columns whose names are not plain literals, such as computed expressions, are treated as duplicates of one another, so only the first survives. A data record property with a non-literal or missing name makes image-column matching crash. A grid built without child canvas data crashes while producing header links. Literal-named duplicates should still collapse to the first occurrence, but every other column should be kept. Unmatched record properties should simply not match, and header link values should be empty when no child canvas data exists.

Right now the duplicate pass after FlattenColumns filters on x.Name != null, then groups by GetExpressionAsObjectAtCreateTime(x.Name, null) and keeps only the first of each group. For a name that is not a literal, that evaluation probably yields null. LINQ's GroupBy accepts a null key, so all non-literal-named columns fall into one group and all but the first get passed to Remove. The fix is to filter on the evaluated value, not the raw Name. Anything that does not reduce to a literal at create time is then excluded from grouping and kept. That also covers null names, as long as GetExpressionAsObjectAtCreateTime returns null for a null input. I still need to check that it does, because null names no longer get filtered out before the call. I'll update the comment above the block to say that non-literal and null names are all kept.

In the image-id loop over grid.DataSource, the match calls Equals on the evaluated property name. When that evaluates to null, it throws. Reversing the receiver to columnName.Equals(...) makes a null result a plain non-match. I prefer this to adding an explicit null check inside the lambda because it stays a single expression. It relies on columnName being non-null, which is probably true given how it is derived, but I should confirm. The comment there also needs to change, since it currently describes the throw.

For header links, PrepareChildCanvasData is called directly on childCanvasDataSource, so a null source throws. With a null-conditional call, data becomes null, and GetHeaderLink needs the same treatment on ResolveCurrentItemLinkParams. When there is no child canvas there is no control to link to, so a null Value is the honest result. I'd rather not throw or fall back to the raw LiteralStringValue. Children are still built recursively, so nested columns get the same null handling. PopulateColumns also receives childCanvasDataSource, and I need to check that it tolerates null. Otherwise the header-link guard is pointless.

Tests should cover these cases. Two columns with the same literal name collapse to the first in depth-first order. Several columns with distinct non-literal names all survive, and so do columns with null names. A record whose property name is non-literal or null is skipped without an exception while a literal match still resolves the image. A grid with cell links built with a null child canvas data source yields header links with null values, and nested children are present.